Placing a part so its layout bounds start at a given point is implemented twice: once when a network vertex commits its position and once in GridLayout. The two copies can drift apart. Every layout should place parts the same way, including the Margin fallback and clearing a Group's NeedsLocation.

When a network vertex commits, it asks the network's Layout for the node's layout bounds. It takes the offset of ActualBounds from those bounds and moves the node to _Bounds plus that offset. If the offset is NaN, it uses Margin.Left and Margin.Top instead. Then it clears NeedsLocation on a Group. GridLayout does the same with its own bounds and cx/cy, but it calls Move(x, y, false) where the vertex calls Move with a Point. I want one internal method on Layout, MoveLayoutBounds, that takes the part, the already computed layout bounds and the target x and y. Passing the bounds in lets GridLayout reuse the ones it already holds. The vertex just calls GetLayoutBounds itself.

The vertex will now use the three-argument Move with false, like GridLayout. I still need to check what that flag does, to be sure the vertex's behaviour really doesn't change. Other layouts may carry the same inline copy, so they need a look too. A test should place a part with a nonzero Margin through both the grid and a network vertex. It should confirm the layout bounds land exactly at the target, check the NaN case that falls back to Margin, and check that a moved Group has NeedsLocation cleared.